Some local variables in the MagSiteLib code have names that say nothing about what they hold. The parsed file timestamp in the old-file cleanup is called `dummy`, and the thread-pool counts in the status report are called `wt` and `cpt`. Readers have to trace each use to learn the meaning. The variables should get descriptive names, and behaviour must stay exactly the same.

In the cleanup routine, the value from `DateTime.ParseExact` over the file-stem prefix is named `dummy`. It is not a throwaway, though. It is the stamped time that gets compared against `threshold` with `DateTime.Compare(...) <= 0` to decide whether a file is old, and the nearby comment already calls it "its stamped time". So I'll rename it `stampedTime` to match the comment. In the status text, `ThreadPool.GetAvailableThreads` fills `wt` and `cpt`. I'll name these `workerThreads` and `completionPortThreads`, after the framework's own parameter names, so they line up with the Japanese labels printed next to them.

This is a pure rename. The comparison, the `<= 0` boundary, the try blocks and the appended text all stay as they are. The only risk is a collision with an existing identifier in the same scope, so I need to check that none of the new names is already declared in those methods. Otherwise the compiler will catch any use I miss. No new test is needed. Existing behaviour, such as a file stamped exactly at the threshold still counting as old, should simply keep holding.